On the tools page, the three database actions (recalculating stock levels, recalculating customer balances and payments, and deleting a range of documents) each ask for confirmation, run, and report success or an error. Deleting documents behaves differently from the other two: it shows no wait cursor while it works, so on a slow device the user cannot tell that anything is happening. All three should behave the same way. The backup path field on the Ścieżki page is also looked up in more than one place; backup, restore and the memory-card picker should all use that one field.

Today btnStany_Click and btnSalda_Click each contain the same block. They ask CMessages.MessageYesNo and, on Yes, set Cursor.Current to WaitCursor. They call a CBase repair method, confirm with MessageOk, route SqlCeException to CErr.ShowSqlErr and anything else to CErr.ShowStdErr, and reset the cursor in finally. The document-clearing handler has the same confirm, call, confirm and catch shape, but it never sets the wait cursor and has no finally. That gap is a copy that drifted, and it is exactly the user-visible problem. Deleting documents can take a while, and the screen looks frozen.

I want one private helper that takes the question, the work to do and the success message, and owns the whole sequence. Because the whole flow then sits in one place, all three buttons get the wait cursor and its reset in finally, and a later tool cannot forget it. The delegate type is MethodInvoker, which is already available through Windows Forms and fits a parameterless void call. CBase.RepairStany and CBase.RepairSaldaCst can be passed directly as method groups wrapped in new MethodInvoker. The question and success texts stay word for word as they are now.

Document clearing needs arguments, so I wrap it in an anonymous delegate that calls CBase.ClearDoc(iOd, iDo, typ). The existing validation of the number range stays ahead of the helper call, so the early returns with MessageError still happen before any question is asked. I read cmbClrTyp.SelectedIndex into a local before building the delegate. Before the change the index was read after the Yes answer, but the dialog is modal, so the value cannot change in between. Taking it up front keeps the delegate from reaching back into the combo box, and it makes the captured values plain. The question string still uses cmbClrTyp.Text and is formatted before the call, as it is now.

The catch order matters and carries over unchanged: SqlCeException first, then Exception. Otherwise the compiler would reject the SqlCeException clause, since an earlier catch of Exception already covers it. The success message is shown inside the try right after the tool returns, so it still only appears when nothing throws. One small difference is that the cursor is now WaitCursor while that success box is open, but finally resets it as soon as the box closes, which matches what the other two tools already do.

The backup path part is a smaller cleanup of the same kind. GetBackupPath returns the text of the PathBackup control, but cmbCard_SelectedIndexChanged needs the control itself so it can write a new path into it. It therefore repeats the tabMain.Controls.Find("PathBackup", true)[0] lookup inline. I replace the string helper with one that returns the control. The card handler uses it to read and write, and btnBackup_Click and btnRestore_Click read its Text. After this, the control name appears once, and the summary comment says that backup and restore use what the field shows. I should still check the rest of the project for any other caller of GetBackupPath before removing it.

For testing, answering No to any of the three questions must not run the tool. Answering Yes must run it and show the unchanged success text. A thrown SqlCeException must reach ShowSqlErr and any other exception ShowStdErr. In every case the cursor must be back to Default afterwards, and that now includes document clearing. Clearing must pass the range and the type index selected at confirmation time. Picking a card must still rewrite the first path segment of the backup field, and backup and restore must use the edited value.